The room search screen is written against APIs this app does not have, so it probably does not build, and users cannot search for rooms. It looks up a rooms service through a registry and writes to a log class that do not exist here. It also calls debouncer and navigation members by names this project does not use. I want the screen working again. Opening it should refresh and show the recently visited rooms. Typing should run a debounced search of the room directory. Picking a result should open that world and close the screen.

Today `Bind` checks `World.Services.GetIfExists<RoomsManager>()` before refreshing recent rooms, and `PerformSearch` calls `World.Services.Get<RoomsManager>().Search(_query)`. Errors go through `HighriseLog`. The debouncer is driven with `Execute` and `CancelExecution`, and the result cells close the screen through `this.Navigation.Hide()`. None of these match what the rest of the app offers. Room state is held by the `RoomManager` singleton, which exposes `IsLoaded` and `Instance`. Logging goes through `Log`, the debouncer's members are `CallDebounced` and `Cancel`, and the view's navigation property is `NavigationController`.

I could register some `RoomsManager` in a service registry to match the screen, but the app reaches room state through `RoomManager` everywhere else. A second access path would just add drift. So I'll point the screen at `RoomManager.IsLoaded` and `RoomManager.Instance`, and put the two operations it needs on `RoomManager`. `UpdateRecentVisitedRooms` moves the current room's address to the front, drops any earlier copy and keeps at most `MaxRecentVisitedRooms`, which is 10. It does nothing when there is no current room address. `Search` asks `RoomDirectoryManager` for the first page of matches and wraps each world in a `SearchResult`. I'll rename the debouncer and navigation calls in place rather than adding alias members. The screen also needs `UICellSearch` and a `UICell` base. A press on that cell opens the world through `UIExploreTab.OnWorldSelected` and then runs the hide callback.

The edge cases are mostly about timing. If `RoomManager` isn't loaded when `Bind` runs, the screen should log an error and carry on rather than throw. `Bind` cancels any pending debounced search before its immediate default search, `PerformSearch` cancels before querying, and `OnDispose` cancels too. That way a stale debounced call can't fire after the view goes away. The search continuation still ignores failed searches and leaves both sections in the loading state. That behaviour stays as it is and deserves a separate look.

Tests should pin down a few things. Repeated `UpdateRecentVisitedRooms` calls keep the latest room first, never duplicate an address and stop at ten entries. `Bind` logs rather than throws when `RoomManager` isn't loaded. Typing reaches `RoomManager.Search` only through the debouncer. Disposing the view cancels a pending search. Selecting a result opens the world and hides the screen.